When a work item editor tab has several sections that carry presentations, only the attributes from the last such section end up in the cached attribute list for the project area and work item type. For example, with sections of 3 and 2 presentations, only 2 are cached. Every section's attributes should be kept. Separately, the cache is written without the lock that readers hold, so concurrent reads and writes can conflict. Writes should be synchronized with those reads.

Inside FetchEditorPresentationDetailsFromServer, the loop over sections assigns tabAttributes a fresh List<DetailsAttribute> for every section whose Presentations is non-null. Each assignment discards whatever earlier sections collected, so only the last section's attributes are cached. The comment above that line even describes this: with sections of 3 and 2, the 2 survive. The fix is to create the list only once, sized from the first qualifying section, and let later sections append to it. A null-coalescing assignment does that with the least disruption. The initial capacity is just a hint, so later sections growing the list is fine. Sections with null Presentations are still skipped. If no section has presentations, tabAttributes stays null, and the existing rule that an empty result never overwrites the cache still applies.

The second problem is that GetAttributesListForProjectArea reads projectAreaToDisplayAttributes under lockObject, while this method writes it unlocked. Those dictionaries are probably not safe for concurrent mutation and reads. I will wrap the whole check-and-update block, the ContainsKey test, the inner map lookup and the Add, in lock (lockObject) so the check and the write happen atomically. I will also fix the field's doc comment, which currently says the writer skips the lock. The network fetch stays outside the lock so readers are not blocked on server calls. A test should check that sections with 3 and 2 presentations yield 5 cached attributes, and that an all-empty tab leaves an earlier entry in place.